Restarting the game with different options partway through a test, such as the Android platform or developer mode, is done by hand in more than one test file. One test class has its own private helper for it. Another test ends the session, changes the platform and starts a new session inline. The same three steps are repeated in two ways, and it is easy to forget one step. The test run object should offer one shared way to start the game again on the same data folder with changed options. That way every test restarts the same way and keeps its output.

Today one test class has a static `Start(PlayerRun run, Action<Options> set)`. It disposes `run.Session`, applies the setter to `run.Options` and returns `Session.Start(run.Options)`. The banner, summary-interstitial, sharing and developer-menu tests use it with either `o.Developer = true` or `o.Platform = RuntimePlatform.Android`. Another test file does the same thing inline to check that Android fetches the expansion file first: it disposes the session, sets the platform and calls `CubeTubePlayer.Session.Start(run.Options)`. The logic is the same, but it is written twice, and only one copy is reusable.

The operation is entirely about a `PlayerRun`'s own session and options, so I'm putting it on `PlayerRun` as `StartWith(Action<Options>)`, next to `Restart()`. The alternative the code suggests, making the static helper public or moving it to a shared test utility, would still reach into the run's internals from outside. Unlike `Restart()`, which builds a fresh `PlayerRun`, this keeps the same run object, so the output it has gathered stays with it.

I need to be careful about disposal. The new session is returned and the callers wrap it in `using`. `run.Session` itself still points to the old, disposed session, so the run's own `Dispose` disposes that one a second time. That matches what the static helper already does, and `Session.Dispose` probably tolerates a second call, but it is worth a quick check. Also, the setter changes `run.Options` permanently, as it did before. After this, I delete the private helper, switch its four callers and replace the inline sequence in the other file. The existing tests should pass unchanged: the banner text and menu offset checks, the interstitial gating, Android sharing and the FetchOBB-then-loading order.